The conversion code between the knee-joint interop object and our own parameter classes no longer builds. The bracket, code and additional-column-web parameter classes now use their own enum types for bracket stiffener type, frame type, global analysis type and the diagonal and web stiffener types. They no longer reuse the IRJoint* interop enums, so the direct assignments in both directions fail to compile. The data model should stay independent of the interop layer, and every one of these values must still map across unchanged in both directions.

This file moves data in both directions between the joint interop object (m_JointKnee, RJointKneeBracket, the code object) and our parameter classes: BracketParams, ParamEC32 and StiffenersParams.AdditionalOnColumn with its DiagonalOnWeb. Until now the parameter fields had the same types as the interop properties, so plain assignments worked: par.type = reinfType, jointKneeCode.FrameType = par.FrameType, par.AddClmnWeb.type = jointKnee.WebStiffType, and so on. The parameter classes have since gained their own enums: BracketParams.Type, ParamEC32.JointFrameType, ParamEC32.GlobalAnalysisType, AdditionalOnColumn.Type and DiagonalOnWeb.Type. C# has no implicit conversion between two enum types, so every one of those assignments now fails to compile.

There are two ways to bridge them. One is a switch for each enum that maps each member explicitly. The other is an explicit cast that passes the integer value through. A switch protects against ordering drift, but it adds a lot of code for five enum pairs, in both directions, and it has to be kept in step whenever an interop enum grows. I understand the new enums as copies of the interop ones kept so the data model does not depend on the interop types, which means their underlying values should already match. On that basis I use explicit casts at each crossing: (IRJointKneeReinfType), (IRJointFrameType), (IRJointGlobalAnalysisType), (IRJointStiffDiagType) and (IRJointWebStiffType) going out to the joint, and the matching parameter-enum casts coming back. Before relying on this I still need to check each new enum definition member by member against its interop counterpart, both order and any explicit values. If one does not line up, that pair gets an explicit mapping.

The places to touch are the bracket lines in the main fill routine, where StiffTypeUp and StiffTypeLow are set from data.BracketUpper.type and data.BracketLower.type, and the two bracket GetData/SetData helpers. There are also the code-parameter pair handling FrameType and GloblalAnalysisType, and the stiffener pair handling WebStiffType and StiffDiag.Type. The web plate type needs no cast, because it is already turned into the bilateral boolean with a comparison against IRJointWebType.I_JWT_BILATERAL, and the reverse picks I_JWT_BILATERAL or I_JWT_ONE_SIDED from that flag. All the unit conversions stay as they are.

One edge case matters. A cast never fails, even when the value has no named member in the target enum. A value the interop side adds later, or a stale value from an old saved file, would pass through silently as an unnamed enum value instead of raising an error. That is acceptable as long as the enums stay in step, but it is the reason the definitions have to be checked now and not assumed to match.

Outside this file, the enum declarations in the parameter classes are the other half of this work. Anything else that compares these fields against IRJoint* members, such as UI code, validation or serialization, will probably break the same way and still needs a look. Serialized data holds the underlying integer, so saved files should keep loading only if the numeric values match.

The test I want is a round trip. For every member of each of the five parameter enums, push a parameter object into a joint and read it back. Assert that the value comes back the same and that the interop property equals the intended IRJoint* member. For the brackets, do this for both the upper and lower sides. These checks catch any ordering mismatch that the casts would otherwise hide.